The download queue is fragile when something goes wrong. A Dropbox file the server refuses should end as failed with nothing saved. A task of a type the downloader does not handle should be dropped without blocking the books queued after it. Clearing the list while a book is still downloading must not let the next book start alongside it or mix up their contents; the cleared book should end as failed and the new one should download correctly once the first finishes. The app's web client should also always call back, with no content, when the server answers with an error, so callers never hang.

The current tests cover Gutenberg and website downloads, including unknown charsets, but nothing covers the paths where the queue meets an error or an unexpected state. Everything goes through Downloader.Singleton with AppendTask and ClearTasks, so the queue has to advance through every one of these cases. The worst outcomes are a queue that stops for good or two downloads that run at the same time and write into each other's books.

The likely causes are all about how the queue moves on. An unknown DownloadTaskType probably reaches no branch that finishes the task, so nothing starts the next one. ClearTasks probably empties the list without waiting for the request in flight, so a task appended right after starts at once, and the late response from the first may then be treated as the new task's. A Dropbox 401 with a JSON error body, and an error status in TXTReader.Reader.WebClient, probably raise a WebException that nothing catches, so the callback never runs. I still need to read each of these paths in the downloader and the client. The fix I want is for every path to end in a clear state, Failed or Downloaded, and for the queue to move on only then. Special-casing the clear by cancelling the request would lose that single rule, so I would rather have the next task wait.

The edge cases decide how the tests are built. For the clear test, the first request has to stay open long enough, so I point WebRequest.DefaultWebProxy at a TcpListener that accepts the connection and never answers. I wait until the connection is pending and accept it, then restore the test proxy, clear, queue the second book, and give the dispatcher about three seconds before I close the connection. After that the second book must be Downloaded, the first Failed, and the saved "Second.txt" must match the 1661 fixture. The content check is the part that catches mixed-up responses. For the unsupported type I cast 4 to DownloadTaskTypeEnum, since no named value fits.

In the browser page there are two related fixes. The repeat-navigation guard compares AbsolutePath, so two addresses that differ only in the query look the same and the second one is ignored. Comparing AbsoluteUri fixes that. The title is also filtered for invalid file-name characters before Path.GetFileNameWithoutExtension runs. That probably turns the path slashes into other characters, so the directory part ends up in the title. Taking the file name first and filtering afterwards gives the plain book name.

The tests should pin down four things. A Dropbox task with no signed-in account ends Failed and saves no file. After an unsupported task is appended, a Gutenberg book still reaches Downloaded. The clear scenario ends with the states and content described above. The WebClient's callback for a missing file fires within ten seconds with null bytes, so the test starts the content as a non-null array.